Several play-scene pieces are not set up the way the game expects. The field camera, the compose chart's camera and the play UI camera have no kept 16:9 viewport rect, so letterboxing on other screen shapes cannot fit them. Special stages cannot load their rules window (its text and up to four banned units' icons) or the tiles of the tile rule with their buff pictures (ids 470 to 499). Monsters appear at full size at once instead of swelling in as they come out. These gaps should be closed so that special stages and spawns work as they do in the game.

Right now the play scene's manager gets its MainCam and ComposeChartUIBGCam as plain child cameras. MainCam is tagged MainCamera and given an orthographic size of 22.5, and ComposeChartUIBGCam gets nothing more. The "Play/UI/Prefabs/UI Camera" prefab adds a bare Camera at the same size. None of them keeps the viewport rect it would have on a 16:9 screen. The letterboxing code probably reads that kept rect, so on these cameras it has nothing to fit. I am adding a small helper elsewhere that adds a CamViewportRect holding the camera's current rect and returns the camera. I will wrap each of these three cameras in it. The lobby's tutorial camera, BlackScissor, and any camera created as placeholder content get the same treatment in other files, so every camera the scenes hold ends up consistent. I would rather wrap each camera where it is created than patch the rects later in one place. That way the rect is recorded before anything changes it, and the calls chain cleanly with the existing assignments.

Special stages need two prefabs that nobody registers yet. "Play/UI/Prefabs/ShowSpecialInform" should carry a ShowSpecialInformItem whose banCharacIcons are four UICharacterSprite children. ShownParts with 0 then fills in the rest of its named parts, much as ShownParts with 1 does for the luck and secret shop prefabs above it. "Play/BG/BG_Etcs/Prefabs/specialTile" needs a DynamicPathSprite whose atlas can resolve every tile id that SpecialStageManager.GetTileID can return. BlankArt gives it an atlas holding "470". I then add sprite entries for 471 up to 499, the loop stopping before 500, so the ids 470 through 499 are all present. A lookup outside that range would still miss, and that matches the comment's stated range.

For the spawn swell, the spot where a character's parts are added already knows the CharacType. I will return early unless the Monster flag is set. Heroes get no animation. Event monsters do carry the Monster flag, so they swell too, which seems right, since Character enables the animation whenever a monster comes out. The GenPositionAnimation runs over frames 0 to 10 and scales from 0.5 to 1. Its x and y ease types have to be arrays of two, one per key, or indexing them would probably fail. So I give both fields the same default array of two PosEaseType entries. The early return comes after the tags and the parts loop, so nothing that ran before is skipped.

Other files change alongside this one. They add the shared helper, register the lobby's compose-chart rows, add a panel for the buy animation window and an effect drawn over its card light, and extend the abyss and weapon tests. I need nothing more from them here than the helper.

Tests should cover a few things. Each play-scene camera should carry a CamViewportRect whose rect equals the camera's own. A special stage should open its rules window and show only as many banned icons as it bans. A tile with a buff id between 470 and 499 should find its sprite. A spawned monster should start at half scale and reach full scale after its animation runs, while a hero's scale stays untouched.